The form-building code that lays out a label and text box for each column holds single-use temporary variables: a measured size in the label-width loop and a fetched table in the edit-mode branch. Fold them into their expressions to tidy the code, keeping layout and field values unchanged.

The loop over `dt.Rows` stores `g.MeasureString(...)` in `sizef`, compares its `Width` with `maxLength`, and then measures the same column name again when assigning. The edit-mode branch stores the result of `sqlHelp.executeNonQuery(...)` in `dtpd` only to read `Rows[0][tb.Name]` on the next line. Neither local is used anywhere else, so I inline both at their single use. The code suggests another route: keep `sizef` and reuse it in the assignment. I am keeping this change to a straight inlining, so the comparison and the assignment still measure separately, and the computed widths stay the same.

Behaviour has to stay identical. `maxLength` must come out the same, and each text box must still get the value from `brivavio_` plus `tableName` for row `hangHao`. The edit path still reads `Rows[0]`, so it still throws when no row matches, as the existing comment warns. A test should check that the label widths, text box positions and the field text in edit mode match what they were before.